The follow camera's rotation easing shares its damping state with the position smoothing. Because of this, the camera's turn toward its fixed target angle jitters or drifts unpredictably. The rotation should ease smoothly without disturbing position following, and the reverse.

The controller keeps one `velocity` field. It is passed by ref into `Vector3.SmoothDamp` for the Euler-angle rotation toward the target (10, 90, 0), with smooth time 1 and max speed 2. `velocity` is probably also the accumulator for the position smoothing elsewhere in the class. `SmoothDamp` writes its running rate back into that ref on every call, so two unrelated damped quantities end up overwriting each other's state. A degrees-per-second rate gets fed into position damping, and a units-per-second rate into rotation damping. The result is erratic motion.

The fix is to give the rotation its own accumulator, a separate `eulerVelocity` field, and pass that instead. I leave `velocity` for position. I'm keeping Euler-space damping and its wraparound quirks near 0/360, since that is a separate concern. A test should check that the rotation converges toward (10, 90, 0) the same way whether or not the position is moving at the same time.